The displace-function builder test only checks that a library's displace function can be wired into a graph node. It never checks how the host shader calls that function. The test should pin down the hidden constant-buffer declarations and the exact call text, so that a regression in argument order or naming gets caught.

The test compiles a small library, takes the single function that matches DisplaceFunctionSignature's predicate, and builds it with DisplaceFunctionBuilder.Construct under the prefix "lib1". Wave takes p, n and iv. It then goes on to build a Node with pins, but nothing asserts what the builder itself produces. The parameters the host supplies indirectly are declared in the host's constant buffer under prefixed names. Those declarations and the generated call are what the host shader depends on. If they drift, only a shader compile somewhere downstream would show it.

I will assert on HiddenCbufferCode and FunctionCall right after Construct, before the node setup. HiddenCbufferCode should contain "float3 lib1_p;" and "uint lib1_iv;", which covers both a vector and an integer type. FunctionCall("p") should equal "Wave(p,lib1_p,lib1_n,lib1_iv);". An exact string pins the argument order and the prefix. This is a cheap CPU-side check.